Sound.Init only finds the XACT engine, wave bank and sound bank when they sit in a folder literally named "Content". A game that sets up BliXNA with a different content folder cannot load its audio. Sound.Init should read from whatever content root BliXNA is configured with.

Right now Sound.Init builds the AudioEngine, WaveBank and SoundBank paths by putting a hard-coded "Content//" in front of each file name. Every other asset goes through BliXNA.gmContent, whose RootDirectory can be set to another folder, but audio ignores that setting and fails when the banks live elsewhere. The fix is to use BliXNA.gmContent.RootDirectory as the prefix for all three paths, keeping the "//" separator, so audio follows the same setting as the rest of the content. I'm not adding a separate folder parameter to Init, because that would let the audio folder drift away from the content root. Note that a root of "Content" gives the same paths as today.

The test should pin this down in a folder that is not "Content". It copies the Platypus .xgs/.xwb/.xsb files into a "garveno_sounds" directory under garveno names, points RootDirectory there, and calls Init. RootDirectory is restored to "Content" in a finally block so the following Platypus Init and the playback checks still run against the normal folder.